The auto-dismissing notification closes whatever dialog is open on its host identifier three seconds after it appears. If the user has opened another dialog in the meantime, that dialog disappears unexpectedly. Only the notification itself should be dismissed after the delay.

Right now the method closes any existing session, fires DialogHost.Show for the notification view nv without awaiting it, waits 3000 ms with Task.Delay, and then calls DialogHost.Close whenever DialogHost.IsDialogOpen reports a dialog on dialogIdentifier. It never checks which dialog that is. If the notification was dismissed early and some other dialog, such as a confirmation or a form, now occupies the identifier, the timer closes that dialog instead.

I keep the IsDialogOpen guard and also require that DialogHost.GetDialogSession(dialogIdentifier)?.Content is the same nv instance. The null-conditional covers the case where no session exists. Comparing by reference is correct, because nv is created for this call. A newer notification shown through the same method is a different instance, so an older timer cannot close it. I update the comment to match. A test should open another dialog before the delay ends and assert that it stays open, and should also confirm that the notification still closes when it is the open dialog.